The Meldara Utilities tab builds its own grid of tool tiles: icon, blue header, grey-on-hover subheader, click to open the tool as a dialog. The Katahdin, Salem and Comanche tabs each carry a near-identical copy of that code, and the Manhattan tab already draws tiles the same way. Any fix to layout, hover colours or dialog disposal has to be made several times and the copies drift apart. The Meldara tab should reuse the shared Manhattan tile control. It must keep the same six tools, texts, icons and order, and each click must still open the right form.

Right now MeldaraUtilitiesUC inherits straight from UserControl and does all the tile work itself. It declares PicBox, IconHeader and IconSubheader as ten-slot arrays and keeps the six header and subheader strings in private arrays. AddControls places each PictureBox in two columns scaled by GlobalVariables.Xscale and Yscale, then nests a Label header and a read-only multiline TextBox subheader inside it. Every part gets the same Tag index. The MouseEnter and MouseLeave handlers use that tag to swap colours between LightGray/Blue and the IconColor/White pair. The click handler calls ToolForm(tag), a Select Case from 0 to 5 over the Meldara forms, then runs ShowDialog and disposes the form. Only the text, icons and forms are Meldara-specific. Katahdin, Salem and Comanche repeat that logic nearly line for line.

Since the logic is identical, I want it in one place, and ManhattanUtilitiesUC is where the same tiles are already drawn. The Meldara class becomes a subclass whose only job is to pass its data to the base constructor. The data is the header strings, the subheader strings, the icon images and one way to build each tool's form. I am relying on ManhattanUtilitiesUC having a constructor that takes those four arrays and does the layout, hover handling, click handling and the dispose after ShowDialog. I still need to confirm that it does, and that it sets Dock Fill, AutoScroll and the white background the way this class does now.

For the forms I pass an array of Func(Of Form) lambdas rather than Form instances. The click path disposes the form after the dialog closes, so a pre-built instance would be used once and then be dead on the second click. It would also create six forms every time the tab is constructed. A factory per tile keeps today's behaviour of a fresh form on every click. I also considered an overridable ToolForm method that each subclass overrides with its own Select Case, as the current code hints. But that keeps the index-to-form mapping apart from the header list, and the two can fall out of step. Parallel arrays passed together at one call site put all four pieces of a tile next to each other.

There are a few edge cases. The four arrays must have the same length and the same order. A mismatch would label a tile with one tool and open another, or index out of range, so the base should probably check the lengths. The old class had room for ten tiles. Meldara uses six, so it fits whatever limit the base keeps, but I should check that the base sizes its arrays from the input rather than a fixed count. Scaling must still come from GlobalVariables so the tiles look the same as before.

The Friend members PicBox, IconHeader, IconSubheader and ToolForm vanish from this class. I need to search for any caller that reached into them, such as the device panel or a test, and point it at whatever the base exposes. The Katahdin, Salem and Comanche tabs get the same change so that none of them keeps its own copy. The Windows Forms designer may want a parameterless constructor on the base to open these controls in design view. That is worth checking, though these tabs are built in code.

A test should construct MeldaraUtilitiesUC and check three things: there are six tiles, the headers and subheaders appear in the order Config Checker, Data Logger, IBM PVID Command, Programmer, Register Map Decoder, Security, and invoking each tile's factory returns the matching type, from MeldaraChecker through MeldaraSecurity. It should also check that two clicks on the same tile give two distinct form instances, which shows that the dispose after the dialog can never hit a form that is shown again.